The time-prop offers compute the wrong amounts. The row for the car at the top level is skipped. An income stored as "value|unit" also comes out at the wrong magnitude once it is multiplied by the prop's time. Players should see and receive the correct income for every car, including the last one.

In the loop over `cars`, any entry with `cars[i] >= GameControl.Instance.cars.Count` is skipped. These values look like 1-based car levels, so the highest level equals `Count` and is probably still valid if it is used as `cars[i] - 1`. Only values above `Count` should be skipped. I need to check how the index is used inside the loop so the last car does not read past the end of the list.

The income string is split on '|', and the unit name is turned into a `UnitType` through `Unit2String.UType`. StringToUnit names a unit by its position in the enum, three digits per step. So `UnitToString` needs three zeros per position, and that is not what `UType` gives back. I will look up the name's index in `Enum.GetNames(typeof(UnitType))` and multiply it by 3. I am keeping this change local because `UType` may have other callers that rely on its current result. This needs `using System` for `Array` and `Enum` if the file does not already have it. An unknown unit name gives index -1, so that input needs a look. A test should check that "2.5|<unit>" over 60 seconds gives 150 in the same unit, and that the top-level car is included.